After a won race, the map pane asks players to rate the app through a third-party standard rater. We want that prompt to be the game's own window: a question with "not now", low and high answers, then a thanks step. It needs to be reachable from the menu so scene setup and the map pane can drive it.

Right now MapPane calls StandardRaterBase<StandardRater>.Instance.CanShow("show_apprater_1") and then Show on the same instance. The prompt is owned entirely by that plugin. I am switching to a Rater helper with CanAsk and MarkAsked, plus a RaterWindow that MenuControl holds as a new raterWindow field. The map pane will mark the prompt as asked and then call MenuControl.instance.raterWindow.Show(). That means the scene builder in Scenes has to create the window next to the other menu windows. If it doesn't, raterWindow is null and the map pane hits a null reference.

I build it the same way the neighbouring code builds its windows, with the Add and Button helpers. There is a mainGroup holding a "question" TextMesh and three buttons, notnow, low and high, wired to NoAction, LowAction and HighAction. A thanksGroup holds a "thanks" button wired to ThanksAction. I take the window out of roots the same way the windows above it are taken out. RaterWindow and Rater themselves still need to be written. A test should check that raterWindow is assigned after setup, that each button targets the right action, and that the window is not left in roots.